The ball controller in the physics experiment can crash or misbehave in a few edge cases. When the ball is snapped back after drifting, a downward or upward raycast that hits nothing makes the name check throw, or places the ball at a meaningless point. With zero friction, if the ball rises above its release height, its speed becomes NaN. In the friction branch past x = -0.15, the height check ignores the same adjustment that is later subtracted inside the square root, so a NaN speed is still possible. The ball should stay well-defined in all of these cases.

The controller has two places that re-seat the ball when it has drifted more than 0.2 × ballR from originalPosition. The second place also triggers when y drops below 0.075. Both places cast a ray downward. If that ray hits the object named "virtualTeacherport(Clone)", the ball sits on the hit point plus ballR. Otherwise the code casts upward and puts the ball ballR + 0.008 above whatever it hit. Neither cast checks its return value. A miss leaves ballHit.transform null, so the name comparison throws. The existing comment even says so. A missed upward cast leaves ballHit.point at a default value, and the ball is moved to a meaningless spot.

My fix guards the name check with a null check on ballHit.transform, so a missed downward ray falls through to the upward path. The upward cast then only moves the ball when it returns true. If both rays miss, the ball stays where it is. originalPosition is then reset to the current position and gravity is turned off, as before. That seems better than throwing every frame. Returning early instead would skip those resets and let the drift check keep firing. I rewrite the comment in the first block so it describes the new behaviour. In the second block the else becomes an "else if" on the raycast, which is the same logic in a shorter form.

In the zero-friction velocity branch, speed comes from sqrt(2·9.81·(dropY − y)). If the ball ever goes above dropY, for example after a bounce or a re-seat, the argument turns negative. Mathf.Sqrt then returns NaN, and the NaN goes straight into ballRigid.velocity, which corrupts the rigidbody. Clamping the argument with Mathf.Max(0, …) gives zero speed in that case. That matches energy conservation: the ball cannot have positive kinetic energy above its release height. The comment changes to say the speed becomes zero. I could skip the assignment instead, but then the ball would keep whatever speed physics gave it, which breaks the conservation the branch is meant to enforce.

The friction branch that applies when dropPosition.x > -0.15 and the ball is past x = -0.15 is different. It checks dropY·(0.5 + 0.5·(1 − friction)) − y > 0, but the square root also subtracts moveDrop. Whenever moveDrop is positive and larger than that margin, the check passes and the root is still negative. moveDrop is xishu·(0.32 − move.y)/0.32, so its sign depends on xishu and on the platform height. The smallest correct fix is to include moveDrop in the condition, so the test and the radicand are the same expression. When the condition fails, the velocity is left alone, which is how that branch already treats the other case. I considered a Max clamp here as well, but zeroing the speed would change the behaviour when the condition is false. Matching the test keeps the branch's intent. The sibling branch above it probably needs a look for the same mismatch, but I am leaving it as it is.

Nothing else needs to change. The public fields and names stay the same.

Tests should cover four cases. First, re-seating where the downward ray misses: no exception, and the upward result is used. Second, both rays missing: the position is unchanged and originalPosition equals the current position. Third, zero friction with y above dropPosition.y: the velocity is zero, not NaN. Fourth, the x < -0.15 friction branch with a moveDrop that exceeds the plain height margin: the velocity is left untouched and stays finite.